The test and host code has picked up clutter that makes it harder to read. Casts to Vector3 on celestial object directions add noise where they seem redundant. Some names are terse to the point of being cryptic, such as a lone `T` touch helper, `Small`, `cs` and `rp`. Header comments point to a design document section. I want this code tidied so each line reads for what it checks or builds. No test should change in what it asserts or how it behaves.

In the detail-mode tests, every use of an object's `direction` is wrapped in `(Vector3)`. That happens in the observer-direction angle check, in the Mars `baseRotation` check, and when `sky.ObserverDirection` is set from Saturn. The same pattern appears where the sky-layer tests aim the camera at a constellation and check the M31 sprite centre. My understanding is that `direction` is already usable as a Vector3 without a cast, so the casts are probably redundant. I'll confirm that with the compiler, not assume it. I'm leaving `-(Vector3)mars.position` as it is. `position` is probably a different type, and converting it explicitly is still meaningful. Removing that cast too would either fail to build or quietly change which conversion is used.

The rest is the same sweep in nearby files. In the UI tests `T` becomes `TouchAt`. The DSO base URL constant becomes `SmallDsoUrl`. In the host, `cs` becomes `constellationsScript`. The RealityPlane setup collapses into one variable holding the component, and InterfaceScript is wired to that variable. The "(DESIGN.md 3)" references come out of the host header comments. None of this should change behaviour. The assertions keep their tolerances (0.01f and 0.1f), and the wiring targets the same objects. So the check is that the project builds with no new conversion ambiguity and the existing tests still pass. No new test is needed.